The private default-timeout constant in the configuration flow's validation class is misspelled as "DefaulTimeoutSeconds". Fix the typo so the name reads correctly and matches its sibling defaults. Searches and reviews should find it without surprise, and behavior must stay exactly the same.

The class keeps three private constants that act as fallbacks when the factory is given zero or a negative value. DefaultRequiredSamples and DefaultSampleTimeSeconds are spelled correctly. The timeout one is spelled DefaulTimeoutSeconds, missing the "t". The constructor uses it to set TimeoutSeconds before the factory may overwrite it. The value 7 is fine; only the name is wrong, and it breaks the naming pattern of the group.

Because the constant is private, a rename inside this file should be enough. There are two places to change: the declaration and the assignment in the constructor. The XML doc comment above it refers to "the default" and "the two constants below" without naming the constant, so it needs no edit. I still want a quick search of the project for the old spelling in case a comment or string mentions it. This is a pure rename, so no new test is needed. Existing tests should still show that TimeoutSeconds starts at 7.